Several task, sign-in, activities and arena tests press buttons the tests make up. They use bare objects named "0_0_0_1", "chou" or "day1", or set award data by hand. They also open windows straight through the window manager instead of the way a player reaches them. So the tests pass even if a prefab row, label or entry point is wired wrongly. The tests should drive the real buttons the windows build and assert what the player sees. Three gaps also need coverage: the paid ten-draw limit, the seven-day event claim, and an arena challenge through to the battle result and back into the arena.

Today these tests skip the real controls. The task claim uses button("0_0_0_1"), a loose object that carries only a name. The sign-in tests build day(index) buttons and hand-fill an AwardIndex, with "day 2" as the award text. The HUD activities button is a new GameObject called "lowPersonButton", and the arena is opened with WindowManager.openWindow. Each of these only checks that the window's change handler reacts to a name or a command number. None of them checks that the rows the window fills in carry the right button, text or data. The "day 2" text assertion only echoes back what the test itself supplied.

My approach is to look up each control from the live window. For the task claim, I find the DisItem whose button is named "0_0_0_1". I check that its button is at full scale and that its label reads the "butState4" translation, because that is what tells the player the task can be claimed. For the sign window I use signA.getDailyGiftButton, signB.awardmessags[0].button and signC.chouButton. For WindowSign1 I use items[n].button, and I assert the real award description, "Day 2: 2000 money". The cumulative tier is the one Windowsign1_box whose button is active. It should read "7 days: 20 gold". After the claim, no box should show an active button. That state is a better thing to pin than pressing a fake button a second time and counting 1028/4 requests. I considered a helper that fills in button data for each test, but that is exactly the habit that hides wiring bugs.

Entry points change in the same way. Activities open through ui().lowpersonButton. The arena opens by sending OnClick to the city's BuildView with sid 14, which is how the union tests now tap the hall. openArena gets a ranked flag. Tests with no ranking must not wait for a rival row. The manoeuvre test and the closed challenge tab test use the unranked path. For the 20-draw command 5003 I pass the window itself as the source. I still need to confirm in the handler that it ignores the source for that command.

New coverage comes next. In the paid-draw test I load a player who has already drawn today and has used 9 single paid draws. I check the label reads "9/10" and that chouButton10 asks for confirmation with Sign4 and "10". After a yes, gold should drop to 470, the request body should be 3,2, and the label should read "10/10". At that point another press must raise the "Sing0" alert and send no third 1028/3 request. For the seven-day event, openActivities gets a sevenDays argument so that the 1040/1 reply carries one event. The test switches to that tab with 4085 and taps the row, which should send 1040/3 with body 3,0,2. It then checks that one SevenDayMessage shows "100 gold" and that its award button sends 1040/2 with body 2,0,2.

The arena challenge should play the fight to the end, not stop once the cooldown is stored. The 1041/4 reply needs the battle data that SceneBattle reads: two fighter containers, the names, the stars and the winner. A drop flag follows only when the player wins. I make the test a theory. A win closes WindowBattleEnd_Win with PlayEnum.CLOSE, and a loss leaves WindowBattleEnd_Lost through command 3000.

In both cases I assert the 1041/4 body, the challenge end time and the fight count, and that WindowBattle exists. After the result window closes, the game should be back in SceneCity with the arena reopened on its challenge tab (childsObjs[0]). It should then ask for the rivals again until the rival row reappears. I need to double-check the fighter byte layout against Fighter.bytesRead and the battle read order. A mistake there would show up as a read failure, not as a clear assertion.